The ZOOM_TO test only checks that the camera reaches the box once. It does not catch a real problem. When a scene has just loaded, its first quiet second resets the view. That reset can throw the camera away from the zoom target after it arrives. I want the test to show that ZOOM_TO leaves the camera at the target and that it stays there.

Right now ZoomToFliesTheMainCameraToTheBox sends ZOOM_TO on a fresh fixture. It waits in Frames until the main camera's localPosition is within 0.01 of the expected end point, then passes. SceneManager keeps a private freshStart flag. It probably means "the first commands of a scene have arrived and the view reset is still pending". That reset fires after the first quiet second, so it can land after the camera settles and move it off. The test never sees this. It never loads a scene, and it stops as soon as the camera arrives. I'll start by sending FILE_NAME with "Lobby.ice" so the test runs in the real situation of a scene just opened.

There is no public hook for freshStart, so I'll read it by reflection (Instance | NonPublic) from SceneManager.Instance. I'll wait in Frames until it is false, so the view reset has already happened before ZOOM_TO goes out. After the camera arrives, I'll run Frames(() => false, 1500) to let a long stretch of frames pass with nothing to wait on. Then I'll assert again that the camera is still within 0.01 of the end point. That fixes the real rule: a zoom that starts after the reset must not be undone later. Reading a private field makes the test depend on its name, which I accept. The comment gets updated to say the camera stays put.